These slip-printing sources, along with several other files in the solution, are indented with tabs, while the wanted style is four spaces per level. Mixed indentation makes the files render differently from editor to editor and fills reviews with whitespace noise whenever someone's editor re-indents a block. Please convert the indentation of these files to four spaces per level. Nothing else should change: the same classes, members, comments, strings and printing behaviour, so the result is a pure formatting change that compiles to the same program.

The file holds the shared slip-printing code. There is the abstract TextPrinting base with GetTextDocument and PrintToPrinter. There is PointUnitPrintController, which wraps another PrintController and switches each page's Graphics to GraphicsUnit.Point so that text and lines land where they were measured under Mono's libgdiplus. And there are the two concrete printers, UnformattedPrinting and FormattedPrinting. Every line inside the namespace is indented with tabs: one tab for the type declarations, more for members and bodies. Nothing about the logic needs to change. The only problem is the indentation character, which should become four spaces per level to match the style being applied across the solution.

The cause is just history: these files were written with tabs. Tabs show at whatever width each editor chooses, so nested blocks such as the PrintPage lambda inside GetTextDocument, or the using block in FormattedPrinting.Print, look different from one tool to the next. They also mix badly with anything already indented with spaces. I am doing the same conversion in the other files I am touching: the example program with its Main switch, the ReportConverter's ConvertFromExcel, and the Report model classes. So this file should follow the same rule, one tab becoming four spaces at each level.

I could also tidy things while I am here. Candidates are the hard-coded 0.72f factors in InPoints, the repeated "POS Slip" document name, and the doubled Print overloads on FormattedPrinting. I am deliberately not doing any of that. A whitespace-only change is easy to review with a whitespace-insensitive comparison, and it shows up as empty there. Mixing in even one real edit would hide it among a hundred re-indented lines. Any refactoring of the printing code belongs in its own change, where it can be reviewed on its merits.

The edge cases are about not touching content that only looks like indentation. The only tab characters I am replacing are the leading ones. Blank lines between members stay empty. String literals must come through unchanged. That covers "There is no document to print", "POS Slip", and the "\n\n\n-- End of Report --" suffix here. It also covers the long usage string in the example program, whose second line is a continuation indented deeper than the statement. For that line I convert its leading tabs the same way and leave the text inside the quotes alone. The XML doc comments keep their wording. Only the whitespace before the triple slash changes.

Nothing else has to change for this file to keep working. The public surface stays the same: the type names, the protected static methods, the InPoints helper, and the overrides of OnStartPrint, OnStartPage, OnEndPage and OnEndPrint. So callers elsewhere are unaffected. The other files in the solution are getting the same conversion, and it is probably worth checking that no file is left half-converted with mixed tabs and spaces. If the solution has an editor settings file that states the indentation style, it still needs a look so that it agrees with four spaces. Otherwise editors will put tabs back.

For verification, the main thing is that the change is behaviour-neutral. The project should build with no new warnings, and a diff that ignores whitespace should be empty for this file. If there are existing tests around slip text or the point-unit controller, they should pass unchanged. A useful guard would be a simple check that flags any leading tab in the C# sources, which stops the style from drifting back. Beyond that, no new behavioural test is needed, since the printing paths do exactly what they did before.